When a forest data chart is added to the results view, its data table stays empty until the state changes. Users expect the table beside the chart to show the current state's forest data as soon as it appears. A test should confirm the table is filled.

When a chart is added, the results UI puts it in the chart panel and checks it in the diagram tree. Only a CustomizableGraphChart is then enabled, and enabling is what makes it draw. A ForestDataChart gets no initial push. From the comment I am about to write, its table probably refreshes only when the state changes, so it starts out blank. I will add an else branch that calls UpdateData on the forest data chart right when it is added. I could enable it the way graphs are enabled, but I do not know that enabling refreshes a forest data chart, while UpdateData is the direct way to read the current state. I also update the comment.

In the existing test, I locate the DataGridView inside the ForestDataChartControl on the form, next to the chart whose points are checked. I assert that the grid has a nonzero row count, which pins down that the table reads the initial state without any later change.